Battery-to-battery transfer misbehaves at the edges. When the source battery is empty, or the target is already full, a transfer still moves one part, and with mixed signs a battery already at zero still loses a part. The transfer may also run twice. Each transfer should run once, and a move that cannot be made should do nothing.

The check that starts the transfer coroutine only asks whether both `transfertarget1` and `transfertarget2` are set and `batterytransfer` is on. It never asks which battery is running the check. So probably more than one instance can pass it and start `transfer()` at the same time. I limit it to the instance that is `transfertarget2`, the second one tapped, so exactly one coroutine owns the transfer.

Inside `transfer()`, both the same-sign loop and the mixed-sign loop are do-while loops. Their body always runs once before the exit condition is tested. That means an empty source, or a target already at `manager.denom`, still gets one step. In the mixed-sign case, a battery at zero still drops below zero. Rewriting these as while loops would mean moving the existing exit conditions around. It is simpler to put a guard in front of each loop. The same-sign guard needs the source `selfnum != 0` and the target `selfnum < denom`. The mixed-sign guard needs both `selfnum != 0`. The `_AL` variant has the same loops and needs the same guards. Tests should cover transfers from an empty source, into a full target, and mixed signs with one side at zero. In each case no value should change. A normal transfer should still run exactly once.